The shop test class has the same free-port lookup, which binds a loopback listener to port 0, reads the port and stops it, copied in two places: the constructor and the URL-capturing helper. I want the duplication gone so the logic lives in one spot. Test behaviour should not change.

Right now the ShopTests constructor and UrlOf each build a TcpListener on IPAddress.Loopback with port 0, start it, read the port from LocalEndpoint and stop it. The only difference is that the constructor keeps the int for ShopServer and Misc.host, while UrlOf goes straight to a "http://localhost:" string for the HttpListener prefix. That is harmless today, but any later fix to how ports are chosen would have to be made twice, and the copies could drift apart.

I'll pull the sequence into one private static method that returns the int port. Returning an int rather than a host string suits both callers: the constructor needs the raw number for ShopServer, and UrlOf can join the prefix itself. It has to be static because UrlOf is static. The small window where the port is released before reuse stays the same, and I'm not trying to fix it here. Nothing outside the file changes. The existing shop tests passing as before is the check, so no new test is needed.